Badge 1 on the profile should show a logo for the year the account was created, and the profile tests need to check this. The test content gives badge 1 only one sprite, so the year-specific announcement cannot be shown or asserted. A second opening of the profile also needs to be tested: it should announce nothing. Right now that reopening leaves a generic notice on screen, which blocks the test. The scene content should cover every creation year from 2018 on, and opening the profile should end on the profile itself.

The profile content bundle builds all eleven social badges the same way: one sprite "socialbadge" plus the index, and one locked sprite "socialbadgelocked" plus the index. The badge tracker now appends the session's BirthYear to badge 1's achievement string instead of the Level. So the game expects a badge 1 sprite for each creation year. I'll give badge 1 a sprite array of "socialbadge1" followed by the year, for 32 years starting at 2018. The other badges keep their single sprite, and every badge keeps its one locked sprite. A comment will explain why badge 1 is the odd one out. The range needs to reach well past the current year, because the test compares against DateTime.UtcNow.Year.

OpenProfile currently presses the positive button of the first-use popup, then runs until "profileData" is set, and returns. On a second opening with no announcement pending, a generic notice comes up after the data loads. Nothing closes it, so the next test steps run against a covered screen. I'll wait briefly, up to 30 frames, for genericPopup to be active, and press its positive button only if it appears. The wait is bounded because first openings usually show no such notice. The badge announcements appear to come through PopupGenericNotification rather than genericPopup, but I should confirm this, so the helper doesn't swallow an announcement the test wants to count.

The test should assert that the first opening announces exactly the creation-year badge 1 logo and socialbadge9. It should also assert that reopening announces nothing, and that badge 9 sits at child index 9 in the badges section.